The scan-job dialog test covers only one new job per dialog session, and that job is always saved with manual filing first and switched to profile filing only when edited. So nothing checks that a job created with profile filing (under a profile that has a base-location mapping) saves correctly on its first save. Nothing checks that a second job added in the same session starts clean, with manual filing and no profile left over from the first. I want the test to walk both jobs through the dialog and pin each saved row, plus the rename and delete of the second job.

The shared Run helper starts the scanner window and presses its scan-job command once. It registers box handlers and, whenever frmNewScanSettings appears, types one fixed name into txtnName and clicks btnOk. It takes that name as a single string. The existing "second job" test adds a job named "A4 filed", saves it as made (manual, no profile), and then renames it to "A4 letters" while switching rdgFilling to profile filing with PF0001. It saves again and deletes. After each step it records a count plus a MAX over rows LIKE 'A4 %'.

That path never saves a profile-filed job at creation time, which is where the base-location mapping on PF0001 is most likely to matter. It also never opens the new-job dialog twice in one session. The second add is the case I care about: any filing state or profile selection still held from the previous job could leak into the next one. That second dialog needs its own name, and the single-string parameter cannot supply one.

So Run should take an array of names and hand them out in order. A counter captured by the frmNewScanSettings handler indexes the array and is bumped after each use. This is simpler than queueing separate handlers, and it keeps the helper's shape for the other caller. If the dialog opens more times than there are names, the index runs past the end and throws inside the handler. I prefer that loud failure to silently reusing a name. The first test, which saves "A4 pairs", just wraps its name in a one-element array. Any other callers of Run probably need the same treatment, and that still needs a look.

The reworked test adds "A4 filed", sets profile filing and PF0001 before the first save, and records FILLING_MANUAL and FILLING_PROFILE for that row. I expect "0|PF0001". It then adds "A4 letters" and saves untouched, which should give two rows with the second one manual and an empty profile. It edits that job to "A4 notes", saves, and deletes it. The snapshot now joins the count and the MAX with ", ". The MAX excludes 'A4 filed', so it always describes the second job. After the delete, MAX over no rows is NULL, and the string concatenation with "" turns that into an empty string, giving "1, ". The expected sequence is therefore "0|PF0001", "2, A4 letters|1|", "2, A4 notes|1|", "1, ".

One assumption needs checking. After the rename and save, btndeljob must act on the renamed second job and not on "A4 filed". The final count of 1 with no non-filed row left is what pins this. Since "A4 filed" survives the test body, I also need to confirm that Run's cleanup of "the jobs made" covers it. Otherwise it will sit in SCAN_SETTING and disturb the LIKE 'A4 %' counts in later runs. The PROFILEPROPMAPPING row with MAPID 91 is still inserted before the run and removed after, unchanged.

Finally, the test should still assert that no message box text was collected, meaning no save was refused. Together the steps pin four things: a profile-filed job persists on its first save, a fresh job in the same session defaults to manual with no profile, a rename keeps those values, and delete removes only the selected job. The test name should change to reflect that the second job is now saved, renamed and deleted. The comment above it should describe the new flow.